The string keys used for offload and splash labels still use the old short localisation key names. The app is moving to the new namespaced, screen-scoped key names. The offload and splash labels on the game result screens need to resolve through those new keys, so their translations keep working once the old names go away.

The constants class here exposes OFFLOAD and SPLASH as AppStringKey values. They currently point at AppStringKey.offload and AppStringKey.splash, which are short, flat names from the older key set. Keys across the project are being renamed to a Screen_Component_Purpose form. For example, the results prefab now reads GameResultDrawer_GameResultTab_Offloaded and AppStaticConfig_SplashThePotConfig_TableSpecInfo_FeatureName. These constants should follow the same mapping. That way, anything reading OFFLOAD or SPLASH gets the same translated text as the direct call sites. The old members are probably going away, and if so this class would stop compiling.

I keep the constant names unchanged so callers are untouched, and only retarget their values. Inlining the keys at each use site is an option, but the constants already serve as a shared alias. I should still check whether anything compares these keys to stored data or serialized values. I should also confirm that the localisation tables define the new keys. A test should check that both constants resolve to non-empty translated text.